Barcode recognition on a PDF page with image cleanup turned on, such as black-and-white conversion, must honour the configured search region. Only codes inside the region should be returned, as with uncleaned input. Nothing currently pins this behaviour down, so it could regress unnoticed.

Existing tests check where a recognised code sits on the page (its Top lands near 0.5), but none combine a region with ImageCleanupSettingsStored on a PDF input. Cleanup probably sends the page through a separate rasterise-and-clean step before the barcode engine sees it. That step could hand back a whole-page image and drop the Region crop, or rescale it so the region's coordinates no longer match. I want a test that catches either case. The Aspose profile is enough for this; I don't need the Abbyy theory here.

The test builds a PDF page with "ABC-123" and "XYZ-789". It sets ConvertToBlackWhite, LocY 40 and Height 60, which are probably percentages that cover only the lower code. It expects exactly one recognised page with a single word, "XYZ-789". Asserting Single rather than Contains is what proves "ABC-123" was excluded. The test-input helper also needs to embed page images as JPEG instead of PNG. That probably makes the generated PDF closer to real scanned documents and exercises the cleanup path more realistically.